Names with an apostrophe, such as O'Brien, come out wrong or fail when stored in the BorneCustom table. Saving a custom entry currently escapes the quote with a backslash. Creating and updating these entries should store the text exactly as typed. The same quote handling should apply across the other HFSQL query classes.

Today Create and Update for DAO.Custom build their SQL by string interpolation. They escape single quotes in model.Name by putting a backslash before them, which gives O\'Brien. HFSQL probably reads a doubled quote as the escape inside a literal, so the backslash form likely either ends the literal early or leaves a stray backslash in the stored value. The fix is to double the quote, turning O'Brien into O''Brien. The CustomValue, Lang and Product queries and the EscapeLiteral helpers are moving to the same form, so all the query classes escape alike.

Here I keep the inline Replace rather than adding a backslash-doubling step like EscapeLiteral has. That keeps this change to the quote alone, though whether backslashes also need handling here still needs a look. A null Name still gives '' inside the quotes, the same as before. A test should save and update a name containing one or more apostrophes and read back exactly the same string.